The JSON handling in the token refresh and token creation coroutines, and in the user-info, error and friend-list parsers, declares parser and result locals up front as null and assigns them later. This is noisy and hides intent. Tighten it so each site reads as a single parse expression with unchanged behaviour.

Right now each token coroutine declares a JsonParser and a JsonObject, both initialised to null. Inside the try block it builds the parser over a StringReader of req.text and then calls ParseObject. The parser is never used after that call, so keeping it in a named local adds nothing. I'll chain ParseObject straight onto the constructor and declare allObject without the null initialiser. Dropping the initialiser is fine only if every path that later reads allObject has it assigned. I still need to check that the catch block leaves the coroutine, probably through a yield break, or else the compiler will reject a read of an unassigned local. That definite-assignment error would flag any path I've missed, so I prefer it to keeping the null default.

The same pattern shows up in the user-info, error and friend-list parsers, so I'll apply the same change there. In OnError I'll move the declaration inside the try, since jsonObject is only used there. Behaviour doesn't change: exceptions from parsing still land in the same catch blocks. The tests should check that valid token and friend-list responses still parse, and that malformed text still takes the error path.